No UI test covers creating a script from the Scripts node in the project explorer. A user expects that creating a script opens its editor with the default code, and that saving the project keeps that code in the project file. Add an end-to-end UI test that checks this, so that breakage in script creation or persistence is caught.

The test class already drives a real window through helpers like Drive, When, On, Menu, Click, Key and All. There is an existing test that edits a grid, saves, and checks the saved SQLite rows. Nothing in this file clicks a node's context button in the explorer, though. Creating a script starts from the Scripts node's "Create Script" button, so I need a small Press helper. It finds the node by text via Ui.Nodes(Explorer(window).Nodes), casts its Tag to WinForms.Nodes.EditableNode, and invokes the matching button from NodeInfo.GetButtons(). Going through the node's buttons, not a simulated right-click menu, avoids the timing of the popup, and it hits the same Click handler. The cast assumes that the Scripts node's Tag is an EditableNode. That probably holds, but I still need to check it.

The test opens ShopFile, presses Create Script, fills the EnterNameForm's only TextBox with "Tidy" and clicks OK. It then waits until a MetaScriptEditor is visible. At that point it should pin down two things. First, the editor's single TextBox holds "return [element];" after trimming. Second, after File → Save, the project file's text contains that code. Since it writes the shop file, the test runs inside Isolated.Run like the other tests.